When the option T-offer monitor board switches from one market to another (for example from 50ETF to sugar SR), the old underlying, its options and the IV chart codes are not unsubscribed. Quotes keep streaming for codes the board no longer shows, which wastes bandwidth and leaves stale subscriptions behind. Codes the board drops should be unsubscribed, and only the current ones should stay subscribed.

In the update routine, the board makes three calls for the dropped codes: the previous underlyings, the base option codes and the chart option codes. All three pass SubscribeType.Price. After that it subscribes the current lists, such as UnderlyingQuoteList, with SubscribeType.Base. So dropped codes are never released. They are only moved to a price-level subscription, and the quote source keeps feeding the board data for a market it has left. The comment above these calls describes the same Price/Base split, so it needs updating as well. The fix is to pass SubscribeType.Unsubscribe for those three dropped-code calls and leave the Base calls for the current codes as they are.

A test should register a fake quote source that records, per code, the last subscription type the board asked for. It should then drive the market and expiry switch to ZJ/SR and check two things. First, every old code, including 510050, must end on Unsubscribe. Second, the new BaseOptionQuoteList must be non-empty, with every code in it on Base.